Once the trace manager has been reset with ClearAndReset, it cannot be used again. Enlisting a new stream, flushing or discharging can block forever, and a Write can fail because the queue is gone. Code that resets tracing and then starts again is stuck at that point. After a reset, the manager should accept a newly enlisted stream, deliver entries written to it, and flush and discharge without hanging. Flush, EnlistStream and DischargeStream should also return even when no background worker is available to answer them.

The manager hands work to a background task that loops on flushTrigger. Each pass runs FlushQueues, sleeps for 20 ms, and then sets waitForFlush. Flush, EnlistStream (when streams already exist) and DischargeStream each set flushTrigger and then call waitForFlush.WaitOne() with no timeout. ClearAndReset clears the streams, replaces cancelToken with a default token, sets TraceRunning to false and sets traceQueue to null. It probably also cancels cancelTokenSource, and I need to confirm that. The worker checks cancellation only after a pass, so a cancelled worker answers exactly one more trigger and then exits.

That makes a reset fatal in several ways. With traceQueue null, any later Write that enqueues will throw. cancelTokenSource is readonly, so it cannot be replaced. If the start path runs again, it hands the same cancelled source to a new loop, and that loop checks IsCancellationRequested and exits at once. A task started with a token that is already cancelled may never run its body at all. In every one of these cases nothing ever sets waitForFlush again, and the next Flush or enlist blocks forever. The reset also has to leave an empty queue rather than null, so that Write keeps working.

To fix this, I make cancelTokenSource writable and rebuild it in the start path whenever it has been cancelled. A new worker starts whenever there is none yet, the old one has completed, or its source was cancelled. The loop must check a token captured locally rather than the field. Otherwise a cancelled old worker that is still blocked on flushTrigger would read the new source and never exit. It also matters that the new worker does not stop just because the old source was cancelled.

The three copies of the set-and-wait pattern move into one private drain routine. It returns at once if there is no task or the task has completed. Otherwise it waits on both waitForFlush and the task's own wait handle through WaitHandle.WaitAny. That way, a worker that was cancelled before it ran, or that exits after its last pass, releases the caller instead of stranding it. Before each trigger it resets waitForFlush, because a signal left over from an earlier pass that nobody consumed would otherwise let the caller return early.

It runs the trigger-and-wait twice. A pass already under way may have drained the queue before the caller's entries arrived, so one wake-up alone proves nothing. The second full pass starts after the call began and covers those entries. The cost is roughly two of the 20 ms sleeps per drain, which is fine for this path. I considered just waiting on the task, but the worker loops forever while tracing runs, so that only works as the escape hatch inside WaitAny. One edge case remains. A stale cancelled worker could briefly take a trigger and answer it. Because the two-pass wait and the task handle only count a pass after the call began, this should not cause a hang, and that worker then exits on its own token.

The test uses TraceManager.Current. It flushes, enlists a throwaway MemoryStream, calls ClearAndReset, enlists a second MemoryStream, writes an XmlTraceContributor with a marker, and discharges the second stream. The whole sequence runs in a task that must finish within 5 seconds, which catches a hang. The test then asserts that the second stream's bytes contain the marker, which proves that a worker really runs after the reset and delivers to the new stream.